The hall tests buy the same level twice over. One test pays 30 stars for level 1‑2, checks it is bought, then taps it again and sees it load. A second test repeats that whole purchase only to check that the second tap costs nothing and shows no buy popup. The "no second charge" guarantee should be checked where the level is already bought, without a separate test doing the purchase again.

The existing purchase test already sets up the case that matters. Its balance is 30 minus the cost from InternalCosts for level 1‑2, IsBoughtLevel is true, and it then does Tap(run, 512) and asserts that the current level ID is 1‑2, timescale is 0 and Engine.Exceptions is empty. ABoughtLevelTappedAgain_CostsNoMoreStars starts a new Hall run with 30 stars, taps 512, clicks "Button Yes", waits 40 frames and then taps again. Its only new claims are that the balance is unchanged and that BuyPopupDialog is not shown. Keeping it separate means a second full run of the buy flow, and its frame count can drift out of step with the main test.

I'll record progress.GetStarsBalance() just before the second tap in the main test. After the tap I'll assert the balance is the same and that Shown("BuyPopupDialog") is false, before the existing level-loaded checks. That pins down both that no stars are charged and that no confirmation is asked. Then the standalone test can go. The popup check has to sit right after the tap, while a wrongly reopened dialog would still be visible. Alongside this, the duplicated Close helper in the prefab builders is folded into OptionsPrefabs.Close, which now takes an optional name. The shop builder calls MenuScene.At directly.